Some local names in the user-scenario code are hard to read. The start-time local in the time-series change tracking is misspelled `newStarb`. The loop over `ITimeSeries` objects in `AddTimeSeriesInstancesToContainer` calls each series `id`, yet it reads `id.Id`. Please rename these, and similar names in nearby scenario code, so that each name says what the variable holds. Behaviour must not change at all. The point is that the next reader of the range-widening logic is not misled.

The loop over `changes` copies `change.StartTime` into `newStarb` and `change.EndTime` into `newEnd`. It then either adds a new row with those bounds or widens the existing row: it lowers StartTime if the new start is earlier and raises EndTime if the new end is later. The typo has no effect on what the code does. It only makes the start/end pairing look odd beside `newEnd`. I rename it to `newStart` everywhere it appears: the declaration, the object initializer, and the comparison and assignment in the widening branch. Every occurrence has to change or the code won't compile, which makes a miss easy to catch. In `AddTimeSeriesInstancesToContainer`, the loop variable is an `ITimeSeries` but is named `id`, which gives the awkward `id.Id`. Renaming it to `series` makes the `TryAdd(series.Id, series.Id)` call read correctly. The dictionary is still keyed and valued by the series id as before.

This is a rename, not a restructure. Similarly unclear variable names in related files (the manager's join lambdas, the controller's projections, the preset task's sample parameter) get the same treatment in this pass, so the naming stays consistent. Nothing about the comparisons, the SingleOrDefault lookup or the DB writes changes. The existing tests covering range widening (for example, a stored 10:00-12:00 with a new 09:00-11:00 giving 09:00-12:00) should pass unchanged, and no new test is needed beyond that.